The team-total points page (MN01400) opens empty. It records which meet is under way, but it never lists that meet's team competitions. Choosing a competition also does nothing, so the event checklist and the total-points table stay blank, and nobody can run an aggregation from this screen. When the page is activated it should list the meet's team competitions, pick the first one, and show that competition's events and a table with one column per event. Events whose final round is not finalized should be greyed out and not selectable. Ticking an event must stick reliably under Mono.

Right now `OnPageChanged` only copies `CompetitionBundler.Current.Number` into `_taikaino` when the page is activated on a valid meet. Nothing fills `kDGV`, so the rest of the page has nothing to start from. The designer has `kDGV` with a hidden number column and visible method and ranking columns, but no name column and no handler for a change of selection. Today the only event wired on `kCLB` is `kCLB_CellValueChanged`. The check column `VALUE` uses the strings "1" and "0" as its true and false values.

I'll add a routine that clears `kDGV` and fills it from a team-competition query by meet number: number, name, aggregation method and ranking method. The designer gets a `SyukeiMei` column to show the name. I'll wire `CurrentCellChanged` to a handler that rebuilds everything below the list. That handler clears `kCLB`, `mKyogiHash` and the rows of `rDGV`. It also removes every `rDGV` column after `jyuni`, walking backwards so the indexes stay valid. If there is no current row it stops there. Otherwise it reads the events of the selected competition and adds one `rDGV` column per event. It adds one unchecked `kCLB` row per event and records a `KyogiItem` keyed by the row index.

The event query returns a state for each event, taken from the final round's heats: the least advanced heat, or NULL when there are none. I'll mark a row read-only with grey text unless that state equals the "Completed" or "CompletedAll" codes from the `EventState` group. An event with no heats probably comes through as 0, so it falls into the greyed case, which is what I want. The handler then looks at the `HouHou` cell and calls the matching routine for school, school region or individual school region. Those routines probably already exist; I still need to check that they fill `rDGV` rows as this handler expects.

There is an ordering trap. Adding rows to `kDGV` can fire `CurrentCellChanged` while a row exists but its values are not set yet. The handler would then read an empty `TaikosenNo`. So after filling the list I'll set the current cell to the first row's name cell explicitly. Then I'll call the handler directly once, which also covers an empty list and leaves the lower grids cleared. A few early wasted rebuilds are cheaper than trying to suppress the event. The list routine and the selection handler swallow exceptions into `LogSender` as the rest of the page does, so a bad code map entry doesn't take down the host.

The check column is the subtle part. The code that uses the ticks compares the cell value to `TrueValue` by reference. I'll change `TrueValue` and `FalseValue` to the booleans true and false. Mono's DataGridView, when an edit is committed, stores a newly boxed bool rather than the `TrueValue` object, so a genuine tick would fail that comparison. A `CellEndEdit` handler will replace any bool value with the column's own `TrueValue` or `FalseValue` object, and only write when the reference differs so no extra value-changed events fire. Changing every comparison to value equality would also work, but it touches more code than normalizing in one place.

Tests should open the page in a page host on a known meet, with code maps and the points-per-place settings loaded. They should assert that `kDGV` lists that meet's competitions in number order with the first one selected. They should check that `kCLB` has one row per event and that an event still under way is read-only. They should check that `rDGV` gains exactly one column per event after `jyuni`. Switching competitions should remove the old columns, not pile them up. Ticking an event should leave the cell holding the `TrueValue` object itself.